In the event mission stage, a failed round does not run the round-failure quest handling after the fail reward step. Also, when a hero or equipment reward cannot be created, the player is left stuck. For the hero, the error message shows and then the code dereferences the missing hero anyway. For the equipment, the coroutine quietly stops, no reward panel appears, and the stage is never left. Failed rounds should process their quest step, and a failed reward creation should leave the stage cleanly.

In the round-fail branch, the flow runs Coroutine_RoundEndFail and then Coroutine_GAME_EVENT_DUNGEON_ROUNT_REWARD, and then goes straight to the LevelOut check. I want Coroutine_RoundFailQuest to run right after the reward step, so quest progress on failure is handled before the notice or exit logic.

On reward creation, when CreateHeroInfo returns null the error confirm panel is shown, but execution falls through to newHero.new_hero = true, which throws on the null. The equipment path already does a yield break, but that leaves LevelOut false, so the caller shows no panel and the stage just sits there. In both cases I'll run Coroutine_exitNow and then break. I'm not just setting LevelOut, because then the caller would try to show a reward panel with no reward info. For the hero path, I should check whether exitNow dismisses or overlaps the confirm message that was just shown. A test should force each creation to return null and check two things: there is no exception, and the stage exits. Another test should check that the fail quest coroutine runs once on a failed round.